Element code reaches a shared object on the Visuelembase context through the member `Ct`. That object holds the default text style, the client check key passed to `ald`, the `zl` and `bbh` drawing switches, the `zm` text argument, the client-data handle store and the slider thumb painter. The name `Ct` says nothing about any of this, so readers of the element code cannot tell what they are touching.

Please expose this member as `Commands` and have every element use that name. The aim is readability only. Drawing, update checks and handle release must behave exactly as they do now.

Today every visual element goes through `context.Visuelembase.Ct` for several things. In `__init`, `TextLayout` is set straight to `Ct.zj`, which is a shared default style and not a copy. In the update path, the element calls `ald(clientIndex, Ct.bw, ...)` and returns early when that is false. Rotation reapplication runs when `Ct.zl == false`, and otherwise only when there is no fill or move animation, `Extra3` is non-zero and the geometry is still dirty. Text painting runs only when `Ct.zl` or `Ct.bbh` is true. Inside that, `bbh` chooses between `ChartMath.bcm`, which draws from the text list, and `ChartMath.rz`, which draws the formatted caption; both take `Ct.zm`. The visualisation setter turns a `ClientDataHandle` of -1 into 0 when `zl` is set. Cleanup releases a non -1 handle through `Ct.aqj.ml` and then sets it to 0. The other element files follow the same pattern, and the slider also paints its thumb through `Ct.aqe.amx`.

None of this logic is wrong. The problem is that `Ct` tells a reader nothing. Many elements depend on this one object for their control settings and helpers, so the name should say what it is. I am renaming the member to `Commands` on the Visuelembase context.

I am not adding a `Commands` property that forwards to `Ct`, or the other way round. That would leave two names for one object, and both would spread. The shared `zj` style makes this worse: the doc comment on `CreateMultipleUsageInstances` warns that writes through `TextLayout` would change the shared default for every element that still holds it. Two spellings for that same object would make the aliasing harder to notice. So every use site is updated in place, and the member names below it stay as they are: `zj`, `bw`, `zl`, `bbh`, `zm`, `zt`, `aqj`, `aqe`. The members of `Commands` stay unclear for now, but that is a separate step.

Once `Ct` goes away, anything left unchanged fails to compile, so the compiler finds every missed site. This covers this element, the other element classes in `visuelems`, and the win-controls slider. The declaration on the Visuelembase context has to be renamed as well, and I still need to check where it is defined. Comments are not caught by the compiler. I update the `CreateMultipleUsageInstances` summary here, and I will search for other comments that still mention `Ct`. At least one comment in another element still refers to `Ct.bbh`.

The main edge case is object identity. `TextLayout`, `LayoutInfo` and `FontStyle` must still start as the same reference as `Commands.zj`. `CreateMultipleUsageInstances` must still replace that reference before `SetValuesGeneric` writes any field. If the rename quietly changed the member into something that copies on access, that guard would stop mattering, and the problem it prevents would move somewhere else. The handle-release path also needs care. It must still skip a `ClientDataHandle` of -1 and still reset the handle to 0 after `ml`. The `zl` bootstrap in the setter must still turn -1 into 0.

A test should pin the behaviour down rather than the name. After construction, an element's `TextLayout` should be reference-equal to `context.Visuelembase.Commands.zj`. After `CreateMultipleUsageInstances` is given a text-layout key, it should no longer be equal to it, and the shared style should not change. The update method should return early when `ald` rejects the client with `Commands.bw`. Painting should call `bcm` when `bbh` is true and `rz` otherwise. Releasing a handle should call `aqj.ml` exactly once for a handle other than -1 and never for -1.